In daily mode, finding answers one after another does not put the game into combo status, even though the combo feature promises that. Each correct word in the daily game should count toward the combo, so back-to-back finds score one as players expect.

In DailyGame, when a played word is accepted, the code calls CheckNewFindAnswer to collect the other answers revealed as a side effect. It then passes only comboIdx.Count to _comboManager.Combo. The word the player actually typed is never counted. A normal find with no side-effect reveals therefore reports zero, and two correct words in a row never reach combo status. The fix is to pass 1 + comboIdx.Count, so the played word counts alongside any extra answers it reveals. I keep the comboIdx loop that marks those answers as found as it is. I should probably check whether other game modes feed Combo the same way, but I am only changing the daily path here.

The test starts a run in Daily mode and loads DailyGameScene at level 9. It plays the last answer and then the second-to-last answer from answerList, and asserts that Game._comboManager.IsComboStatus() is true. That pins down that ordinary consecutive finds trigger a combo.